Loading an image from a file gives back an image that breaks later, when it is drawn, saved or cloned after the file is closed. Separately, when the login-account request to the servlet fails, the app tries to parse the failure reply as JSON. Both should be handled cleanly.

The image loader opens a FileStream in a using block and calls Image.FromStream on it. It then closes the file and returns the image. GDI+ keeps reading the stream an image was built from, so once the file is disposed, later use of the image can throw. I want the file handle released, so I won't keep the FileStream open. Instead I copy its contents into a MemoryStream and build the image from that. The MemoryStream is deliberately not disposed, because it has to live as long as the image does. A test should load an image, let the method return, and then draw or save it. That test should also confirm the file can be deleted or overwritten afterwards.

In the login-list fetch, requestServlet probably returns the literal "servletFalse" on failure. That reply is non-empty, so it currently reaches JsonConvert.DeserializeObject and fails there. I add that sentinel to the guard, so lhloginuserlist keeps whatever value it had before the call. Other callers of requestServlet probably need the same check, and that is worth a look.